TableAccessor can only load table files synchronously, so callers that compose their loading with UniRx streams have to wrap the calls themselves. I want observable versions of get and getResources, and the file should be read only once the stream is subscribed, not when the observable is created.

Today TableAccessor offers get and getResources. getResources calls load(fileName, true, false) and casts the result to Dictionary<string, object>, and get probably does the same with different flags. Both return at once, and nothing fits into a UniRx chain. I am adding getAsync and getResourcesAsync, which return UniRx.IObservable<Dictionary<string, object>>. I write the full UniRx.IObservable name because the bare IObservable could clash with the System one. I wrap Observable.Return in Observable.Defer. A bare Observable.Return(get(fileName)) would read the file when the method is called, not when the stream is subscribed. Defer also re-reads on each subscription.

This is not true background work: the read still runs on the subscribing thread. Moving it to another thread with Observable.Start could be a problem if load touches Unity APIs such as Resources.Load, so I keep it simple and document the timing. The cast can give null, and the stream then emits null instead of an error. A test should pin down that nothing is loaded before Subscribe, and that each subscription emits the loaded dictionary and then completes. Callers that want these methods still need checking.